When dispatching workers from the production panel, the character picker gives no hint about who can actually do this building's work and lists characters in no defined order. Players should see which characters are banned from this work type, with the list in a stable order.

OnDispatchBtn currently opens PanelEnum.SelectCharacter with only the schedule callback and null for both the flag-text and comparison arguments. Nothing marks unsuitable characters, so players pick them blind and only find out afterwards, probably from a rejection record like the one StopeModel's ScheduleChr writes. To flag them I resolve the dispatch type for this building. That means going from mBuildingID to BuildingData, then through InfoID to the building info's RecipeType, then to the recipe type info's Dispatch. I compute it once, outside the per-character function.

The flag function returns an empty string when Character.CanWork(dispatch) is true and the localized ConstText.BanWork text otherwise. Banned characters stay selectable, because ScheduleChr already does its own check. For ordering I pass a plain ascending comparison on character ID, cast explicitly to System.Comparison<int> so that OpenUnique's params get a typed delegate and not a lambda. A test should check that a character without the matching skill shows the BanWork text, that a capable one shows nothing, and that the list comes out sorted by ID.